Checking whether a coded-value domain contains a code fails when the caller passes a number of a different numeric type than the domain stores. For example, a domain with short codes never matches an int argument of the same value. Callers therefore get false "not found" results. The lookup should match numeric codes by value regardless of their boxed numeric type.

The loop over `targetDomain.CodeCount` compares each `targetDomain.Value[j]` to `code` with `Equals`. On boxed values that checks the runtime type as well as the value, so a domain stored as Int16 never equals an Int32 argument holding the same number. The existing comment already admits this. Asking callers to cast to the domain's field type would spread the problem to every call site. Converting `code` up front to the domain's type would need extra knowledge of that type. I'd rather keep the exact `Equals` check and add a numeric fallback: if both values are numeric types, convert each to double and compare. String codes and other non-numeric values still go through plain `Equals` only, so they behave as before.

For the numeric test I'll use `Convert.GetTypeCode` and accept every integer, float and decimal type code. Booleans and chars count as non-numeric, so true never matches 1. A null value gives the Empty type code and fails the check instead of throwing. Comparing as doubles can lose precision for very large Int64, UInt64 or Decimal values, which seems fine for domain codes. Tests should cover a short domain code matching an int argument, a string code not matching a number, a bool not matching 1, and a different number not matching.